The setup assistant's SQL health check in the SyncTool no longer fits the rest of the project. The chat-supplied connection it holds in reserve, and the handler it uses to ask the chat for a connection string, are referred to under the old Misavia naming, while the surrounding code has moved to Sapera naming, so the tool does not build cleanly. The file also carries a long tail of imports it never uses. I want the check to compile against the current naming, with its behaviour unchanged: drop a dead login, ask again, migrate the password, rerun.

RunSqlHealthCheck runs MisaviaHealthCheck.Run with the model controller, the model's cancellation token and a reserve connection string held in _misaviaConnection. If the run fails, a reserve connection is set, and the message contains "Login failed" (case-insensitive), the reserve is cleared so the user is asked again rather than looping on a dead login. When a prompt is due, it blocks on AskMisaviaConnection. A null handler, or a null or empty answer, leaves the first result as it is. Otherwise the answer goes through CredentialManager.MigrateConnectionStringPassword, only Item1 is kept, and the check is run again at once with the new string.

The problem is naming, not logic. The class is partial, and the field and the chat handler are probably declared in another part that now uses Sapera naming. This file still refers to the old names, so it no longer matches. Other files in the SyncTool are being brought up to date with current contracts at the same time, such as the renamed MarkAsDeletedResultCode members and ErrorCode values. This looks like the same kind of drift.

I will rename the references in this file to _saperaConnection and AskSaperaConnection rather than add aliases or restore the old declarations. Aliases would keep two names for one piece of state, and a stale name is how this broke in the first place. I am leaving MisaviaHealthCheck and its Run signature alone. The class still seems to exist under that name, and renaming it would spread into code that does not need to change for this fix. The doc comment about the "on-the-spot Misavia check" still describes what the method does.

While I am in the file I am also removing the imports it does not use: the Address, Booking, Finance, Price, Scheduler, storage-configuration, EBikeConnect, Old and Bookings namespaces, among others. I keep Accounting service clients, the Core contract API, Commands, Response.Result, Tokens, SyncTool.Common and Security service clients. The compiler will tell me if any removed import was actually needed. I still need to check for extension methods, because a missing using for one of those fails only at the call site.

Behaviour has to stay exactly the same, so the edge cases are the existing ones. An unreachable server must not clear the reserve, because its message says nothing about logins. A prompt raised with no stored connection should still ask. An empty answer must leave the reserve null and return the first result unchanged. The retry must use the migrated string, not the raw answer. I also need to find where the chat wires the handler and confirm it assigns the renamed member, since a missed assignment would compile only if both names survive somewhere.

A test should cover four cases. A "Login failed" result with a stored connection clears it and invokes the handler. A failure for any other reason leaves the stored connection alone. A null handler or empty answer returns the original report. A non-empty answer is migrated, stored and used for an immediate rerun whose report is returned.